The note and audio loaders each take a parameter called `num`, and the name does not say what it indexes. The parameter should read as a scene number, so callers and maintainers understand that both loaders are indexed by the same scene. Behavior must stay unchanged.

In CNote, StoreDocAsset takes an int `num` and uses it to pick an entry from parsedNotes. It copies that entry's music, input, item and notice notes into the working fields. In CAudio, StoreMR takes the same kind of `num`. It indexes musicAudioClips and songInfos with it. When `num` is not 0, it also clears the previous clip at `num-1`. The Korean comment there ties that clearing to the clear screen. So the value is really a scene index shared by both classes, and `num` hides that.

I will rename the parameter to `sceneNumber` in both methods together so the two stay consistent. I will leave the indexing, the `!= 0` check and the `-1` offset alone. A rename of a parameter does not affect positional callers. I still need to check for any named-argument calls, which would break. Nothing changes at runtime, so existing play-through behavior is the check, and no new test is needed.